When the geometry is prepared for drawing, the three lists of polygon edge and dimension points (vertical edge, upper dimension points, lower dimension points) are shifted by the offset and divided by the scale factor for every polygon fragment. This transform belongs only to fragment index 6; for other fragments it distorts the points. The points should be transformed only when that fragment is being processed.

Right now three loops walk liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne. Each one builds a new PointF, subtracts ptShift, divides by cf, and writes the point back into the list. Nothing ties these loops to the current fragment. So whenever this block runs for a fragment other than 6, those lists are shifted and scaled anyway. They probably hold data meaningful only for fragment 6, and may be transformed more than once or into the wrong coordinate frame. I still need to confirm how indexFragmPol is set in the surrounding code, and what else reads these three lists afterwards.

The smallest fix is to put indexFragmPol == 6 into each loop condition, so a loop runs zero times for any other fragment. The other option is to wrap all three loops in one if block. That reads more cleanly, but it changes the nesting more. I keep the scope tight and leave the math inside the loops as it is. A test should check that for fragment 6 the points are still shifted and scaled. For any other index, the three lists must come out unchanged.